The log handlers on the qSpace channel no longer build. The logs permission set has been renamed to shorter names (delete, purge, view), and the timeline message for a log purge now has a new name. This code still refers to the old ones.

The handlers should use the new names and keep the same access rules:
- Single, batch and orphan log deletes need the ordinary delete permission.
- A purge needs the purge permission.
- Reading log statistics needs the view permission.

A real purge that removes logs should still leave a timeline entry, now under the renamed message, so the audit trail for purges does not break.

Every log handler in this partial of qSpaceChannel starts with a CheckPermission call. The single delete, batch delete and orphan delete paths all check QuantumSpacePermissions.LogsPermissions.LogsDelete. The purge checks LogsDeleteAll. The statistics request checks LogsView before it returns early for a space with no SlotId. After a non-dry-run purge that removed at least one log, the purge handler submits a timeline entry with eMessages.api_Timeline_QuantumSpace_Logging_Logs_Purge_Confirmed. It attaches the user, the space and the deleted count.

The shared permission definitions now use shorter member names inside each group, so the Logs prefix inside LogsPermissions is redundant. The app state machine group has the same shape, where App_AppStateMachine_Purge becomes Purge. The timeline message for purges is now named after the user action, as user_purged_logs_for_qspace. The mapping is LogsDelete to Delete, LogsDeleteAll to Purge and LogsView to View. It is one-to-one, so access does not change. The three delete handlers stay on the delete permission, and only the purge takes the stronger one. I want to keep that split exactly. If the purge drifted to Delete, the bulk operation would quietly become available to anyone who can delete a single log.

The sibling partials of qSpaceChannel all gain the same using alias, QuantumSpacePermissions = Welbelio.Glow.API.Internal.Lighthouse.QuantumSpacePermissions. One of them also imports that namespace directly. This suggests the bare name QuantumSpacePermissions is probably ambiguous from inside this namespace now. I add the alias here too rather than fully qualifying each call. That keeps the call sites short and matches the other partials. A fully qualified name would work, but the alias is what the rest of the class has settled on. I still need to check that no other symbol in this file resolves differently under the alias.

The surrounding logic does not change. The purge still does nothing to the timeline on a dry run or when logsDeleted is zero. The timeline entry keeps its "user", "qspace" and "deleted" values, so anything rendering the message still gets the same placeholders. Whether the renamed message's text still uses those placeholder names needs a look in the message definitions. The statistics handler still checks View before the SlotId early return, so a caller without permission is denied rather than told the space has no slot.

Tests should pin down four things:
- Each of the three delete handlers is denied without Delete and is not satisfied by View alone.
- The purge is denied for a caller who holds Delete but not Purge.
- Statistics requires View.
- A real purge with deletions writes exactly one entry with user_purged_logs_for_qspace, while a dry run writes none.